The UI tests keep repeating the same setup steps: starting the app, answering the software-version dialog, clicking a Device menu item, and picking a tree topic to show its screen. Tests for the Device menu, parameter files and screens need one shared, reliable way to do this, so that each test reads as the behaviour it checks.

The Program test module already has Start, which launches the form, and ChooseVersion, which queues the answer for the version dialog. Running a device switch still means calling both of these and then clicking the menu item on the UI thread. Showing a screen means finding a node in Main.tvTopics by name. Each new test class would write these steps again. One helper takes the menu item as a Func, so the item is looked up on the UI thread after Start, not earlier. It answers the version dialog with VERSION_1_6_x unless told otherwise. A second helper selects a topic node. I use Find(name, False).Single() because the topic names are the node keys at the top level only. A missing or duplicate key should fail loudly, not pick the wrong screen.

ShowTopic does not go through UiThread.Run itself, so callers must already be on the UI thread. The tests call it inside Run blocks. UseDevice does call Start and ChooseVersion outside Run, as the module already does. Tests should then pin down the title, the tree count and the screen that is visible after switching device.